Opening help from this DC screen wastes resources. Each request builds an extra FAQ help form that is never shown and does all the FAQ data work for nothing. The help windows that are shown are never released after they close. Help should open only the intended window, and that window should be cleaned up once the user closes it.

In the help handler, after filling dtHelp with file names, the code first calls new frmHelpShow("DC", getAllFAQInfo(), "1001107") and discards the result. Then it creates the real helpWindow from dtHelp and shows it modally. The discarded form is a leftover. It runs getAllFAQInfo and builds a form that is never shown or disposed, so that statement should simply go. The FAQ handler creates faqWindow with "FAQDCFRMBIDE1" and calls ShowDialog. WinForms does not dispose a form shown with ShowDialog when it closes, so both windows keep their handles until finalization.

I'll call Dispose right after each ShowDialog returns. A using block would also do and would cover an exception thrown from ShowDialog. An explicit Dispose call is the smaller edit, though, and it matches the straight-line style here. I should check whether frmHelpShow's constructor has side effects the stray call relied on, probably not. A test should confirm that the help action opens exactly one form and that the form is disposed after it closes.